For contracts, GetIfExists decides that a record exists by its contract number, but then fetches the stored record by identification. This can return null, or a different party's contract, when several contracts share a NIT. It should return the contract that was actually matched.

Right now GetIfExists calls ExisteInList and, if that says the party exists, always loads the stored record with GetByIdentificacionAsync(ter.StrNitUsuario). The doc comment already admits the inconsistency: for contracts, existence is judged by contract number, yet the lookup uses the identification. So when BitEsContrato is true, the returned record may be some other contract belonging to the same NIT. It may also be null if the NIT differs, even though a contract with that number exists. Callers probably use the result to update or link records, so the wrong row is worse than none.

The fix is to branch on ter.BitEsContrato. For contracts, fetch with GetByContratNumberAsync(ter.NumContratoNumero); everything else keeps the identification lookup. That keeps GetIfExists using the same key that ExisteInList uses, and it needs no new query. I also need to update the summary to say this. A test should cover two contracts that share a NIT but have different numbers, and check that the contract matched by number comes back.